When an IFC enumeration wrapper has no value set, getStepParameter throws instead of writing valid STEP output. Unset enumeration attributes should be written as $, the STEP marker for an unset optional attribute. That way, exporting a model with missing enum values produces a readable file rather than failing.

The crew resource type enum wrapper's constructor stores a null argument as is. toString copes with that and reports "null". getStepParameter calls value.toString() without a check, so it throws on an unset instance in both the bare .SITE. form and the typed IFCCREWRESOURCETYPEENUM(.SITE.) form. In STEP, an unset attribute is written as $, so that is the right output, not an exception and not the text "null". I will put a null guard at the very top of the method that returns "$" before the flag is even looked at. That covers both branches and leaves the typed and bare formats for real values unchanged. Wrapping a missing value in the type name makes no sense, so the flag should not matter.

toString keeps returning "null". The comments in the constructor and in getStepParameter that say it throws need to be rewritten. The same pattern recurs across the sibling enum wrappers, so they probably all need the same guard, including those that currently print "null" between the dots. A test should check that an instance built with null returns "$" for both true and false. It should also check that a set value still gives .SITE. and IFCCREWRESOURCETYPEENUM(.SITE.).